CDS rule severity is stored and exchanged as free-form text. Any string is accepted, values are inconsistent, and they cannot be compared with alert severity. Rule severity should be limited to the same fixed set as alert severity. API consumers should still get a readable severity label.

Right now `CdsRule`, `CdsRuleCreateUpdateDto` and `CdsRuleDto` all type `Severity` as a nullable string. Nothing stops a client from sending "high", "High" or a typo. Code that turns a fired rule into an alert probably has to guess at a mapping. Alerts already have a `CdsAlertSeverity`, so I'll use that same enum for rules. A separate rule-level enum would duplicate it, and string validation would leave the type loose.

The enum makes `Severity` non-nullable. A create/update request that omits it binds to the enum's default value, not null. I should check whether that default is a sensible severity. Existing rows with string values need a migration or conversion. Anything that reads the property as a string (mapping profiles, filters, seeding) still needs a look. On `CdsRuleDto` I'll add a read-only `SeverityName` from `Severity.ToString()`, matching the `...Name` properties going onto the alert and other DTOs, so the UI can show a label without knowing the enum. Tests should cover binding a valid severity, rejecting an unknown value, and `SeverityName` returning the enum member's name.